The cached RobotCommand instances in the MainService transforms class have opaque names, _cachedInstance0 for the proxy form and _cachedInstance for the service form. Nothing in the names says which is which, so wiring a transform to the wrong field is easy, and the caller's cast then fails. The fields should be named for the type they hold, matching the convention being applied across the other transform classes. Behavior stays as it is.

Today the static constructor builds one proxy-side RobotCommand into _cachedInstance0 and one service-side RobotCommand into _cachedInstance. It then calls Register. The proxy-to-service transform returns _cachedInstance and ignores its input. The reverse transform returns _cachedInstance0. The pairing is correct now, but the only way to check it is to read the declared types. The suffix numbering carries no meaning. The sibling transform classes for Localization, IRobotComm and Drive are getting the same cleanup, with each field named _cachedProxyX or _cachedX after the type it holds. I'll follow that here, so the MainService fields become _cachedProxyRobotCommand and _cachedRobotCommand.

This is a pure rename. I keep the shared-instance behavior, the static-constructor initialization, and the Register call with its existing double-registration comment. Every reference within this class changes: both declarations, both assignments in the static constructor, and both returns. The fields are private, so nothing outside the class should depend on the names. A build would confirm that. No behavior changes, so a test mainly pins the direction. Converting a service RobotCommand should yield a MainService.Proxy.RobotCommand, and the reverse should yield a MainService.RobotCommand. Repeated calls should return the same reference in each direction, which catches any accidental crossing of the two fields.